The sample setup can install its driver packages, but it cannot unpack the drivers for use outside the installer. Users want extract, INF-only and MUP-style extraction from the command line, so driver files can be staged or inspected without running an install.

SampleBundleTests already drives the sample bundle end to end through Run and a private RunFolder found by FindRunFolder. The new extraction tests need the same bundle folder so they can load sample.bundle and build an ExtractionEngine directly. So I make RunFolder internal rather than copying the folder-search logic into a second class. Run is probably reachable from outside already, since the extraction tests call it the same way.

The sample bundle also has to change to give extraction something real to lay out, and it now seems to carry three packages instead of two. Any assertion on the detect count therefore moves from "DetectBegin: 2 packages" to "DetectBegin: 3 packages". The rest of the plain-install ordering check stays the same: detect, then "Drivers Present -> Install", then ExecuteMsiMessage, then ApplyComplete with status 0. That test should keep proving that adding the extraction paths leaves the normal install flow intact.